The line-drawing scripts are cluttered with dead code. In createLine, results of GetComponent calls go into variables that nothing reads, components are added and the returned references are dropped, and alfaValue is computed and never used. The neighbour-connection loops copy each point into a pointless temporary before using it. Similar leftovers sit in nearby scripts: self-assignments of euler.x, an unused AudioSource lookup, and a ternary that only returns true or false. This produces compiler warnings and makes the code harder to read. The goal is to remove this noise without changing how lines, colliders or input behave.

createLine in Liness currently creates a line object and adds viivavari to it. The reference is stored in liineri, which is never read. It also computes alfaValue from Time.time and never uses it. It calls GetComponent<Killer>() on the drawer itself into dddd and adds a Killer to the line object into abaa. Later it does the same again for the colliderKeeper, through dddd1/abaa1 and dddd12/abaa12 for Killer and poistinvittu. None of those locals are read afterwards. In both neighbour loops, each point is copied into p before being passed to Vector3.Distance and createLine. That copy is redundant because Vector3 is a value type and point is already a copy.

My plan is to keep every AddComponent call exactly where it is, because each one attaches behaviour to a new GameObject, and drop only the assignments. The bare GetComponent lookups on this object have no effect other than returning a value that is discarded, so I can delete them outright. alfaValue and Time.time have no side effects here, so removing them is harmless. In the loops, I can use point directly. The randomness, the d < 1 threshold and the order of points.Add stay unchanged, so drawing behaviour is identical. Another option would be to start using the references, for example to set the alpha. That would be a feature change, and I don't want one in a cleanup.

Liness2 has the same createLine body and the same loop, so I apply the same edits there. In poistinvittu, euler.x = euler.x is a no-op inside both rotation branches and can go. In paintinalarajahaly, `anim.GetComponent<Animation>()` and the unused AudioSource local do nothing useful. One caution: if anim could be null, that call currently throws in Start. Removing it changes that, but only by no longer failing, and I should probably check that nothing relies on it. In PlayerScript2, `touch.tapCount > 0 ? true : false` reduces to the comparison itself.

No automated tests cover these scripts. The checks I'd want are behavioural. Each drawn segment's line object should still have viivavari, LineRenderer and Killer attached. Each colliderKeeper should still have Killer and poistinvittu, with its scale unchanged. Short neighbour links should still appear between nearby points. The project should also compile without the unused-variable warnings.